The tutorial controller and many UI views pair up MessageKit posts and observers through bare integer ids such as 126, 4, 113, 73 or 201. The same channel is sometimes written as a literal in one file and as a named id in another, so nothing ties them together, and a mistyped number silently breaks the pairing. Every message id should be referred to by a shared name, with exactly the same numeric values as today, so behaviour stays unchanged. The tutorial's show/hide helpers should also get parameter names that say what they take.

The tutorial controller keeps private int constants for every message it uses, each set to a literal: 126, 4, 113, 111, 112, 2, 121, 120, 5, 127, 122, 123, 124, 125 and 62. The comment above them warns that these ids are shared with other MessageKit users and that changing one breaks pairing. Yet nothing connects them to the other side. The other views do the same thing with fully qualified MessageKit calls and literals such as 201, 59, 71, 51, 3, 73, 21, 22, 72 and 44. PlayerSelectView, meanwhile, already listens on MessageTypes.RewardAdsActionPerformed with an (int) cast, while the mission brief window subscribes to 73 for the same reply. One channel is spelled two ways, and only reading both files shows they match.

My plan is to have each of these sites refer to the shared MessageTypes table. Its members should be plain int constants, so they work as initialisers for the existing const fields and as direct arguments to addObserver and post without a cast. That also lets me drop the cast in PlayerSelectView. In the tutorial controller I'll keep the local constant names and only change their initialisers. Every call site inside the class stays as it is, and the local names still describe what the tutorial uses each message for.

The main risk is mapping by value, not by name. Several shared names don't read like the local ones. TutorialStartMessage has to point at whichever entry holds 126, which is OnStackBlocked. TutorialNebulaWindowOnMessage has to hold 127, and TutorialShowStacksMessage 125. I won't rename either side to make them agree, because that would change meaning for other listeners. Each entry must carry exactly the old number. The image offset of 10000 in ShowImage and HideImage stays as it is. While there, I'll rename the helpers' p0 parameters to imageId and messageId, since one of them adds the offset and the other doesn't, and p0 hides that difference.

Four of the other views need a using directive for Prime31.MessageKitNamespace so the short MessageKit form resolves. Their literals also become named ids: 201 is OnMissionEnd, 59 OnAvatarSelected, 71 OnBackgroundSelected, 51 OnAddonManagerFinishedFetchingInventory, 3 OnGameStart, 73 RewardAdsActionPerformed, 21 and 22 the debug on/off pair, 72 AccessDetermined and 44 the challenges-list id. The comment on the mission brief's reward-ads observer should name the message instead of the number. The leftover test and test2 locals in PlayerSelectView can become firstSlot, secondSlot and newSlot. Other files probably hold more literals and still need a look.

A test should check each MessageTypes constant against the literal it replaces, since a single wrong value compiles fine and fails only at runtime. Beyond that, I'd walk through the tutorial once, including image and message show/hide, and through the mission brief reward-ads prompt. That confirms the observers still receive what they did before.